When the last row of a stock-option trading login response also carries an error, the app still announces two login-success events and then a failure notice. Listeners see a contradictory sequence. For an erroneous last row, only the failure notice should go out.

In the StockOption_TD login handling, the last-row branch builds loginSuccess and then a ManageLoginResponse with SM_LOGIN_SUCCESS. It sends both through doSendEvent as ApiConnectionNotice without looking at isErr. After that, a separate `if (isErr)` block sends the failure notice. The comment even says the failure follows the two success events. So the error path first tells the workflow that the login succeeded, and that can probably kick off the post-login package before the failure arrives.

The smallest fix is to guard each of the two success sends with `!isErr`. I keep the object construction where it is and leave the failure block untouched. Moving the whole success branch into an else would also work, but it reshapes more code than needed. I also rewrite the comment so it says the success events are skipped. A test should cover both cases. A last row with an error should produce only the failure notice and no SM_LOGIN_SUCCESS. A clean last row should still produce both success events.